Pausing load balancing without a profile behaves differently depending on whether the client already has a stop record. For a new client the null profile is kept as a list entry instead of being flagged. A later specific-profile stop also clears the "all stopped" marker. Both should be handled consistently.

When a client has no entry in ClientLoadBalancerStopDetailsLookUp, the code creates a LoadBalancerStopDetail and adds the profile to Profiles unconditionally. So the first null pause becomes a null list entry, while for an existing client a null pause is apparently recorded as ProfilesIncludeNull. The old comment says this outright. Anything that checks ProfilesIncludeNull to decide whether a profile-less pause exists will miss it for new clients. I will branch on profile: add it to Profiles when it is non-null, otherwise set ProfilesIncludeNull to true. That matches the existing-client path.

Separately, in the disable branch, _allLoadBalancingAlreadyStoppedForSomeClient is assigned profile == null. A later profile-specific stop therefore resets it to false even though an all-profiles stop is still in effect. It should only ever be set to true here. Clearing it presumably belongs to the enable path, which I should still check.

Tests should cover two cases. First, a fresh client paused with a null profile ends up with an empty Profiles list and the flag set. Second, a null stop followed by a profile stop keeps the "all stopped" marker true.